When the team-apply panel is shown with the "all" filter (wantShowType 0), the wrong toggle is sometimes selected. It should be the freshly built "all" button, even while old buttons from an earlier refresh still sit under the grid.

Right now, when wantShowType is 0, the code takes BtnInfoGrid's child 0 and sets its UIToggle value to true. The comment there already says this only works if the old buttons are gone. Probably the previous buttons are destroyed in a way that leaves them in the hierarchy until later in the frame, so child 0 can still be a stale button. The new "all" button ends up at a later index.

I'll use the fact that the "all" button is named ItemTarget_1. I'll scan the children from iCount - 1 down to 0 and pick the last one with that name, since newly created buttons sit after the stale ones. I set its toggle and return. If nothing matches, I return without selecting anything, the same way the branch already returns. A test should fill the grid with leftover children and check that the new ItemTarget_1 gets selected, not child 0. The naming convention used when the buttons are created still needs a look.